The service host code still sits under the old Miverex root namespace. We want everything under Replay instead, so types and namespaces carry the current name. That covers the Mono-based HTTP request wrapper together with the rest of the hosting, configuration, utility and logging code.

The Mono request wrapper, HttpListenerRequestWrapperMono, is declared in Miverex.ServiceHost.Implementation.Hosting. It implements the request interface through the fully qualified name Miverex.ServiceHost.Contracts.Hosting.IHttpListenerRequest rather than through a using directive. The fully qualified reference is why a plain edit of the namespace line would leave this file broken. Both spots have to move to Replay. The MonoListener import and the wrapped MonoListener.HttpListenerRequest field stay as they are, because they belong to an external library and not to the renamed root. The sibling files need the same treatment, both their namespace declarations and their using directives, including Replay.Logging and the configuration namespaces.

I keep the rename purely mechanical so nothing changes in behaviour. After it, a build should compile cleanly, and a search for "Miverex" should turn up nothing in source. Project settings such as the default namespace or assembly names probably need a look as well. Reflection- or string-based type lookups, for example configuration type names or the type handler discovery, could also still hold the old name and should be checked.